The agent's core state overview misreports what the core is doing. It can say the core is in maintenance, but the agent needs to know whether a backup or a restore is running. Any backup session (scheduled, manual or continuous data protection) should show as Backup. An agent or console restore should show as Restore, with backup winning when both run. The Scheduled flag should be set only for scheduled backups. The overview's change detection should follow the same session types, so the agent refreshes when what runs really changes.

Today `GetOperationState` classifies sessions through `Session.Kind`. Any session whose kind says `IsBackup` yields `CoreStateOperation.Backup`. Otherwise any `IsMaintenance` session yields `Maintenance`, and anything else is `Idle`. `Scheduled` in the overview comes from `Kind.IsScheduled`. `ComputeSessionsHash` orders sessions by `Session.Id.ToString()` and folds in `Kind.GetHashCode()`. Restores have no state of their own here: a restore is either hidden or folded into whatever the kind flags say. The agent cares about restore, not maintenance. The kind flags are also broader than I want, since "scheduled" probably covers more than scheduled backups.

Rather than add another flag to `Kind`, I'll match on `TransferSessionInformation.Type` directly. `ScheduledBackup`, `ManualBackup` and `ContinuousDataProtection` count as Backup. `AgentRestore` and `ConsoleRestore` count as Restore. Backup is still checked first, so a mix reports Backup, and I'll update the comment to say it wins over restore, not maintenance. Any other session type, or no sessions at all, falls to `Idle`. `Scheduled` becomes true only when a session's type equals `ScheduledBackup`. The hash should use the same inputs, so I'll order by `i.ID` and combine `Type.GetHashCode()`. Otherwise the overview's hash could stay unchanged when the sessions' types change. Ordering keeps the hash independent of the order the list arrives in. I still need to check that consumers of `CoreStateOperation` handle `Restore` and no longer expect `Maintenance` from this path.

Tests should cover these cases:
- An empty list gives Idle.
- Each backup type alone gives Backup.
- Each restore type alone gives Restore.
- Backup plus restore gives Backup.
- A type in neither group gives Idle.
- `Scheduled` is set only for `ScheduledBackup`, not for `ManualBackup`.
- The session hash is the same however the input list is ordered.